The SilenceBrandCrab enemy no longer builds, and it is missing behaviour the rest of the game expects from it. Its position code reads a disguise the crab is attached to, but no such member is declared. It also casts against an environment layer that does not resolve, and it overrides a wall check the base crab probably does not expose. The crab also needs several abilities. It should cling to a surface with a push that fades out. It should turn to face the player and drive its walk animation from its speed. It should be able to switch between hittable and immune, so that hits are refused while it is immune.

Right now the update path raycasts upward from the crab when `attachedDisguise` is set, and if something is hit it places the crab 0.75 along the hit normal. Neither `attachedDisguise` nor `Game.environmentLayer` resolves. I'll declare the disguise reference, plus the other state that callers probably touch: the last contact direction, a damping factor defaulting to 2, a sticky-shell list, an attachment-excluded flag, and a `vulnerable` flag that starts true. The cast will use `GameManager.instance.lmask_Default` instead. `FacingWall` is marked `override`, but `Crab` probably has no virtual member to override. I could add one to `Crab`, but that touches every other crab. Marking it `virtual` here keeps the fix local and still lets subclasses specialise it.

For clinging, the push off the surface is lerped toward zero by `contactDamping * Time.deltaTime`. Lerp clamps its factor, so a long frame snaps the push to zero rather than overshooting. Attaching records the contact direction and sets the animator's attached bool. The walk blend divides velocity magnitude by the agent speed, floored at 0.01 so a stopped agent does not divide by zero. Facing the player builds a rotation from forward to the raw offset and passes it to `FaceAngle`. The offset is not flattened, so a height difference may tilt the crab. I'll check whether `FaceAngle` levels it. Hit validation requires `vulnerable` and then defers to the base check, so immunity never widens what the base allows.

Still to confirm: `AnimParam.ATTACHED` and `AnimParam.WalkingT` exist, `lmask_Default` is the right mask for ceilings, and no subclass relied on the old `override`. A test should pin down four things. Hits are rejected while vulnerability is off and accepted again once it is back on. The fading push reaches zero under large time steps. The walk parameter stays finite when agent speed is zero. An attached crab is offset under a default-layer surface.